The answer-builder code names its question IDs with long descriptive enum members such as SubroomLevel_Name, Price_List_Source and MissingWallGoesTo_Code. These names no longer match the short question codes the ABID enum is moving to, and some are misleading (a "price list source" case actually returns a subroom graphic). The subroom, sketch-subroom and missing-wall answer paths should use the shortened question names. Every question must keep returning exactly the same answer as today, so existing reports and forms behave the same once the enum rename lands.

The subroom answer code in this file switches on ABID in six places. Two handle chained filters for missing walls and, on the non-sketch path, DimXpert. Two answer subroom-level questions: name, code, graphic, number-and-description and missing-wall count. The last two answer per-missing-wall questions: length, height, the room an opening leads into, quantity, descriptive text and the floor/ceiling type code. All of them name the old long enum members. The ABID enum is being reworked across the project toward short, code-like names, and the variation, project-comparison and attribute builders are moving the same way. Once the old members are gone, this file stops compiling unless it follows.

So the work is mechanical. Each long name maps to its short counterpart: SubroomLevel_Name becomes DESC, SubroomLevel_Code becomes NUMBER, Price_List_Source becomes GRAPHIC, SubroomLevel_Missing_Wall_Count becomes NUM_MW_REC, MissingWallIDNumber becomes OPENS_INTO, MissingWallGoesTo_Code becomes TYPE, and so on. I leave the case bodies alone. The answers, the virtual-subroom-0 handling through LaborMinimumVirtualizor, the useDims choice between subroom.ID and 0 or -1, and the unit conversion via GetHeightConvert, GetLengthConvert and DimUtil.FromSKU all stay as they are. A few members keep their names, such as MissingWallArea, MissingWallOpeningDimensions, MissingWallGoesTo_Description and MissingWallGoesTo_Location. I still need to check that those exist unchanged in the reworked enum.

I could add the short names as aliases and leave this file alone. But the other builders are switching outright, and keeping two names for one question invites the kind of mismatch the Price_List_Source case already shows. Renaming in place keeps one vocabulary. I also considered casting raw integers, but that would lose the readability the enum exists for.

The main risk is that the short names are generic and reused across contexts. DESC, TYPE, DIFF and AMOUNT appear in other builders with other meanings. If the enum now has one member per short name, a single numeric value may serve several question contexts. That is fine as long as each switch is already scoped by its filter chain. I need to confirm that no switch in this file ends up with two case labels resolving to the same value, which would be a compile error, and that none collapses two previously distinct questions into one. Within each switch here, the new labels are all different names. Whether they are different values is what I must check against the enum. I also need to confirm that the numeric values stored in report definitions still map to the same questions. If the underlying integers changed, saved reports would silently ask different questions. That probably belongs to the enum's own change, but it bears directly on this file.

Beyond this file, every other user of the renamed members must follow: the variation builders, the project-comparison code and the attribute code. Any report or form metadata that refers to question IDs by name may need the same treatment, and that still needs a look. The comment in the non-sketch missing-wall TYPE case says the sketch path and the non-sketch path must use the same 0–3 mapping. Renaming both to TYPE keeps them visibly paired.

Tests should pin down behaviour, not names. For a real subroom and for virtual subroom 0, DESC, NUMBER, NUMBER_AND_DESC and GRAPHIC should return what the old IDs returned. On the sketch path, NUMBER should return subroom.ID only when useDims is set. For missing walls, OPENS_INTO should give "E" for exterior openings. TYPE should give 0 for floor-to-ceiling, then 1, 2 and 3 for the other combinations, identically on both paths. A test that round-trips stored numeric question IDs through this builder would catch any value drift.